When play resumes, the pause panel vanishes at once instead of sliding up out of view. It should stay visible for its one-second slide, then hide, and sit back in its original place so the next pause shows it correctly.

Right now the resume path tweens the pause canvas up by 1000 and names "HideCanvas" as the completion callback, but it sends that callback to the canvas's own GameObject. HideCanvas is a method on this controller, so the callback probably never reaches it. HidePause also deactivates the canvas immediately, which cuts the slide short. Nothing moves the panel back down afterwards, so it would stay 1000 units up.

I'll point oncompletetarget at this.gameObject and take the deactivation out of HidePause. That leaves the completion handler as the single place that hides the panel. HideCanvas will also subtract the same 1000 on y, which restores the position for the next pause. I'm choosing this over snapping the position in HidePause because that would break the slide. One thing still needs a look: if the player pauses again before the slide finishes, the late callback could hide and shift a panel that is already back on screen. A test should check three things: the panel stays active during the slide, it is inactive afterwards, and it returns to its original position.